The mailbox panel code uses terse, cryptic local names such as `a`, `md` and `mli` in its list clearing and population loops. This makes it harder to read and maintain. Rename these locals to descriptive names without changing any behaviour of the panel.

In `OnEnable`, the panel walks the children of `scrollRect.content` with a loop variable named `a` and destroys each one's GameObject. It then hides `mailListDetail`. `InitList` iterates `DataManager`'s `mailDatas`, holds each entry in `md`, creates a `MailListItem` stored in `mli`, and sets that item's sibling index to the loop position. The logic is fine. The names are the problem, because a reader has to infer what `a`, `md` and `mli` stand for.

I'll rename them to `child`, `mailData` and `item`. These are purely local identifiers, so nothing outside these two methods refers to them, and no other file needs touching. The loop bounds, the `Destroy` calls, the `Create` arguments and the `SetSiblingIndex(i)` call all remain identical. Behaviour is unchanged, so no new test is needed. It is enough that the panel still clears and rebuilds the mail list the same way when it is enabled.